When the local recording Windows service cannot be reached, a call through the service client can leave a stray ambient transaction on the calling thread under Mono. The thread's later database work then joins that transaction, which never completes. After such a call, the thread's ambient transaction should be exactly what it was before.

CallService builds a ChannelFactory, creates a channel, invokes the delegate and closes the channel. On failure it logs a warning, aborts the channel and returns default(T). The factory is aborted in finally. Under Mono, the client side appears to set a transaction of its own as Transaction.Current and leave it there. The next database operation on the thread enlists in it and never ends. I want the thread to be left as the caller had it, so I capture Transaction.Current before the call and restore it in finally. I restore rather than set it to null, because a caller may be running inside its own legitimate transaction. That covers both the success path and the error path.

Aborting the factory also aborts its channels. So I drop the separate channel.Abort() in the catch, and I create the channel inside the try, which means a failure in CreateChannel is also caught and logged. A test should build LocalRecordingService with no Windows service running. It should check that IsConnectionEnabled is false, that GetServiceStatus is empty, and that StartLocalRecordingService returns Error. It should then assert that Transaction.Current is null afterwards.